The description/value conversion helpers in the SystemVariable code repeatedly copy their input string into a throwaway local named strres and then return that local. This happens across the style, layout, material, visual style, block, UCS, viewport and point helpers, and a similar pattern exists where alternate value descriptions are split into an array that is stored and immediately returned. The indirection adds noise and makes these pass-through functions look as if they transform something when they do not. I want these helpers to read plainly as returning their input, with no change in behaviour for any caller.

Right now a whole family of static helpers, such as GetDimStyleDescriptionByValue, GetTextStyleDescriptionByValue, GetTableStyleDescriptionByValue, GetDetailViewStyleDescriptionByValue, GetSectionViewStyleDescriptionByValue and GetLayoutDescriptionByValue, does nothing except assign value to a local string strres and return it. Others, like the material, visual style, block, UCS and viewport lookups, search for a match, return a description when they find one, and fall through to the same two-line copy-and-return of value otherwise. GetPoint2dValueByDescription and GetPoint3dValueByDescription do the same with descr, with a stray blank line in between.

None of this is a bug. The local is never modified between assignment and return, and strings are immutable, so returning the parameter directly is exactly equivalent. The cost is readability. A reader meeting strres expects some processing, finds none, and has to confirm that. Across a dozen near-identical helpers that wasted attention adds up, and it hides which functions are true pass-throughs and which ones actually look something up.

I am taking the smallest possible edit: replace each pair of lines with a single return of the parameter. I considered collapsing the pure pass-through helpers into one shared function, or removing them. But they probably exist as per-type callbacks with a common signature that takes Data sysvar, and other code likely wires them up by name, so their signatures and existence have to stay. Whether that wiring exists still needs a look before touching anything beyond the bodies. In the lookup functions I leave the early-return branches, including the value + " - " + type_descr formatting, exactly as they are, and change only the fallback.

The same cleanup fits the resource-description code in another file. The alternate description string is split on "; " and ";" with RemoveEmptyEntries, stored in valueDescr and returned. I return the split result directly, keeping the separators and options identical. The null return when the resource string is empty stays as it is.

Edge cases are limited to what the parameters themselves carry. A null or empty value or descr was returned unchanged before and is returned unchanged now, and nothing new dereferences it. Existing tests, if there are any, should pass untouched. A useful check pins down that each pass-through helper returns its argument unchanged, including null and empty strings. It should also confirm that each lookup helper still returns the raw value when no match is found, and that the alternate-description split still yields the same array for inputs containing either separator.